Some local variables in the converter code have names that do not say what they hold. `num` holds an estimate of the remaining time, and `glistView` holds the parent list box. This makes the code harder to read and maintain. The names should describe what the values are, and behaviour must stay exactly the same.

In the progress handler, the remaining-time estimate is `elapsed * (Maximum - Value) / Value`, computed only while the process page is active and `progress.Value` is non-zero. It is stored in a local called `num` and passed to `AppHelpers.FormatDuration`. Since it feeds a duration formatter, I'll call it `remainingSeconds`. That assumes `elapsed` is in seconds, which I should confirm where it is produced. In `ReselectInList`, the parent is cast with `as` to `GCustomListBox`, yet the local is named `glistView`, which implies a list view. I'll rename it `listBox`.

This is purely a rename. The null check, the reset of `SelectedIndex` to -1 before setting it to `base.Index`, and the guard against dividing by zero all stay as they are. Neither variable is referenced outside its method, so nothing else has to change. The same cleanup is under way in other files. Existing behaviour tests should pass untouched. A build with no other changes is enough to confirm that no reference was missed.